Two problems in the flat grid panel. Filtered row updates seem to do nothing: the row that matches the key never changes on screen. Separately, dropping an item onto the grid outside any data row, such as on the header or on empty space, throws an exception. Filtered updates should change the row the user sees, and drops that miss a row should be ignored quietly.

The filtered update builds a DataView over _gridSettings.GridData, sets its RowFilter from the filter column and key, and writes the target values into the first matching row. The grid, however, is bound to _gridSettings.GridData.Copy() when data is set, so the edits land on the stored settings table and never on the table behind dataGridView1. The comment in the set-data path already says later filtered updates apply to the new table, which is misleading. One option is to rebind the grid to GridData after each update, but that throws away the copy semantics and repaints everything. I would rather point the DataView at dataGridView1.DataSource as DataTable so the update edits the bound copy directly, and I'll reword that comment to say so. The null guard still checks GridData. If the DataSource is ever not a DataTable, the cast gives null, so that path still needs a look. A test should set data, apply a filtered update, and check that the bound row changed.

In the drag-drop handler, HitTest returns RowIndex -1 when the point is not on a row, and indexing Rows with -1 throws. I'll read the index first and call DragDrop only when it is zero or greater. A test should drop on the header area and expect no exception and no DragDrop call.